When the installer's self-update check fails, for example because the update server is unreachable, the exception escapes and can take down or destabilise the app. A failed self-update should be logged as an error, and the installer should keep running normally.

Right now UpdateMyApp builds an UpdateManager against the download URL, awaits UpdateApp, and restarts through UpdateManager.RestartApp when update info comes back. Nothing catches exceptions from constructing the manager or from UpdateApp. A network outage or a bad response therefore throws straight to whoever awaits this task, and depending on the caller that can mean an unhandled exception. I want the whole body, including the using declaration, inside a try so that construction failures are caught too. The catch should call Log.Error with the exception and a clear message. A filtered catch wouldn't fit, because any failure in a self-update should be non-fatal.

The timer handler and the version-check loop elsewhere get the same treatment. There, a finally resets _IsCheckingVersionAndUpdating and drains the queued start events even when a check throws. A test should make UpdateManager fail and assert that an error is logged, that nothing is rethrown and that there is no restart.